In the drawing, the second diagonal line does not start where it should. Its start point sits slightly to the right of the lower-left joint, so it visibly misses that corner. It should run from the lower-left joint to the upper-right joint at (505,105), so the figure closes cleanly.

The drawing code sets up a black pen of width 2 and builds a two-point `_pointfs` array. It then calls `g.DrawLines` to draw the second diagonal. The start is hard-coded at (107,514) and the end at (505,105). The comment names the end as the upper-right joint but does not name the start as any joint. That fits the symptom: the start x of 107 does not match where the lower-left joint actually is. The joint is at x 95 on the same y of 514, so the line begins 12 pixels inside the corner and leaves a visible gap.

The fix is to move the start to (95,514) and leave the end point, the pen and the fill settings as they are. I am not deriving these coordinates from other shapes, because the figure is built from literal points throughout. I'll update the comment so it names both joints, which makes the intent checkable. Any other code that uses the lower-left joint probably should be checked to confirm that 95 is its x. A rendering check should confirm that the diagonal meets the lower-left corner with no gap or overshoot.